The floor layer group's quantity fields carry identifiers that do not match what the fields are. The material column, which holds an element id, is keyed as a generic "element" field, and the ignore checkbox is keyed with a "StructIgnore" name that reads like a structural field rather than the floor layer's own. The structural framing and curtain system groups get the same cleanup. The floor layer should expose its material and ignore fields under clear identifiers of its own, so the grid, the totalling and the quantity configuration all refer to the right field unambiguously.

Two places in this file describe the floor layer group's fields. One builds a CyvivikQuantityConfigurationData for BuildingBookStandard.kDeu, adding fields in a fixed order. The first is Fields.kBbiFloorLayerElement and the second-to-last is Fields.kBbiFloorLayerStructIgnore. The other registers field definitions through rxFieldsManager.addFieldDefinition. There, kBbiFloorLayerElement is bound to a BrxFieldDefinitionDataElementId that is read-only and shown as a string. kBbiFloorLayerStructIgnore is bound to a checkbox boolean that applies to kBbiFloorLayerSubareas, cannot be hidden, and is set as groupData.IgnoreFieldDefinitionData, which makes it the flag the grid uses to exclude a layer.

The problem is naming. "Element" says nothing about what the column holds, which is the layer's material. "StructIgnore" suggests a structural field, not the floor layer's own ignore flag. The framing group has the same issue with the generic eElementId, and the curtain system with the shared kBbiIgnoreTotalling. I want each group keyed by its own Material and Ignore identifiers, so I am moving the floor layer to kBbiFloorLayerMaterial and kBbiFloorLayerIgnore.

The rename has to happen in both places at once. The quantity configuration refers to fields by identifier, so if it names a field the manager never registered, the configuration points at nothing. I am keeping the positions in the configuration list, the definition objects and their UI settings as they are, including the IgnoreFieldDefinitionData assignment, so only the keys change. The two constants need to exist in Fields, and I still need to check that definition. I also need to check whether anything else still refers to the old names, and whether saved configurations or stored field values are keyed by the old identifiers. If they are, existing drawings would probably need a mapping.

A test should build the floor layer quantity configuration for kDeu and confirm two things. First, the material field comes first and the ignore field second-to-last, with the same order as before. Second, every field in that list has a registered definition. It should also confirm that the group's IgnoreFieldDefinitionData is the boolean registered under kBbiFloorLayerIgnore, and that kBbiFloorLayerMaterial maps to the element-id definition.